Several export handlers each carry their own copy of the save-dialog, serialize and quote-fixing code. The copies should go, with every export saving through the one shared routine and behaving exactly as before, including the console output and documented quote handling.

Each export handler builds a SaveFileDialog, loops on Cancel while showing TLS_Funktionabbrechen, serializes the AbaConnectContainer, reads the file back with a StreamReader, prints the raw XML with Console.WriteLine, and rewrites it with "' and '" collapsed to '. A shared routine taking the headline and returning the chosen file name already does nearly all of this. It reads the file with File.ReadAllText, which gives the same text, but it never writes the XML to the console. So I first make the helper a faithful replacement. I add the Console.WriteLine of the unmodified string before the replace. I also bring over the two explanatory comments from the inline copies, about the endless Cancel loop and the quote rewrite, so they are not lost.

Then every handler's inline block becomes a call to speichereContainer(HeadLine). The surrounding try/catch stays as it is. I leave the Cancel loop alone, because changing it is outside this cleanup. A test should check three things for a container whose attribute values carry single quotes: the saved file holds the rewritten quotes, the console gets the text from before the rewrite, and the helper returns the chosen path.